Joining from the main menu can throw when the typed address is malformed, for example when it already carries a port or contains characters no host name has. The join path and menu teardown also fail if no transport is active. Bad input should show a network error instead of breaking the menu.

The join handler builds a Uri by formatting the joinInput text into a kcp URI with port 27540 appended. If the user types something like "host:1234", the result has two ports. Characters no host can contain also make the string unparseable, and the Uri constructor throws UriFormatException. The exception escapes the click handler after discovery has already been stopped, and the user gets no feedback. I'll switch to Uri.TryCreate with UriKind.Absolute. On failure I'll route through the existing OnNetworkError path with TransportError.DnsResolve and a message naming the bad input, then return. That reuses the menu's normal error display and avoids a separate try/catch.

Separately, the teardown method that unsubscribes from Transport.active.OnClientError dereferences the transport unconditionally. If no transport is active at that point, which is probably possible during scene or app shutdown, it throws, so I'll guard it with a null check. Tests should pin down three things: input with an explicit port reports an error and does not throw, a plain host still connects, and teardown with no active transport is harmless.